When I open an existing clinician feedback entry for editing, the neurofeedback types list comes up with nothing selected. The entry's chosen types should appear as selected when the view loads, so clinicians can see and adjust them instead of re-picking everything.

At the moment the view only pushes selection one way. NeurofeedbackTypes_SelectionChanged mirrors the list's selection into viewModel.SelectedNeurofeedbackTypes, but nothing carries the view model's existing choices back into the ListBox. A multi-select SelectedItems can't be bound directly, so an edited entry shows an empty list even though its types are in the view model. I'll handle the list's Loaded event. If the DataContext is a ClinicianFeedbackEntryViewModel, I add each of its selected types to SelectedItems. The Loaded wiring in the XAML still needs adding.

The catch is that each Add raises SelectionChanged, and the mirror would then add the same types to the view model again, creating duplicates. So I unhook the handler while seeding and hook it back up afterwards. I'm not changing the mirror to skip existing items; it stays simple. The test should open an entry that has types, check that they show as selected, and check that the view model's collection has no duplicates. Deselecting one afterwards should still update the view model.